Checking required parameters in the CResult chain means writing a CParamValidator and EVRIVIKParamsValidator call for every argument. I want to be able to list (value, name, allowNull) tuples right after CResult.New(...), so that a null required parameter records a validation error and the same result keeps flowing through the chain.

The extension class in Lorvomex.Common.Defs already wraps CResult.Verify for chained use. Null checks are different: each caller builds a CParamValidator with the parameter name and value, passes it to EVRIVIKParamsValidator.Validate together with the operation description, and adds whatever comes back to the result. I'll add a Validate extension on CResult that takes a params array of named tuples. For each tuple that does not allow null, it calls EVRIVIKParamsValidator.Validate with result.FinishedOperationDescription and a new CParamValidator(Name, Value, null), adds the outcome to the result, and then returns the same instance.

I'm reusing the existing validator rather than writing my own null test, so that the messages match what callers already produce. Entries with AllowNull are skipped completely. Every required parameter is checked even after one fails, so all the errors accumulate. A test should confirm three things: a null required value leaves the result failed, a null allowed value leaves it successful, and the returned object is the same instance.